The data-access and mail helpers in the web API's App_Code layer silently swallow failures. Scalar query helpers catch every exception, keep only a message string, and hand back a default value. One of them throws a null-reference error when a query returns no row. Transaction rollbacks in the stored-procedure paths leave no trace in the error log. The email senders never authenticate to the SMTP server, and they only write failures to the console. Callers therefore cannot tell that anything went wrong. Errors should reach the caller, and rollbacks should be logged.

Right now the scalar helpers wrap their database work in a try/catch. The catch copies ex.Message into strMsg and falls through to return nScalarval or sScalarval, whatever default those held. The caller gets a plausible-looking zero or empty value and has no signal that the query failed. One of these string helpers also calls db.ExecuteScalar(dbCmd).ToString() directly. If the query returns no row, ExecuteScalar yields null, and the NullReferenceException that follows is swallowed the same way. I'll keep the strMsg assignment, since other code may still read it, and add a bare rethrow so the original exception and stack trace reach the caller. A bare throw is better than wrapping in a new exception here because it preserves the type callers may already catch. For the empty-result case I'll use a null-conditional ToString, so "no row" comes back as a null string rather than an exception. It is a legitimate outcome, not a failure.

The two transactional stored-procedure paths already roll back and fill ErrorNo and ErrorDesc. They don't persist anything, though, so failures vanish unless the caller checks those fields. I'll call InsertErrorLog with the error number, description and storedProcName there. I'm not rethrowing in these paths, because their contract is clearly to report through ErrorNo and ErrorDesc. Two things still need a look: whether InsertErrorLog can throw or needs its own connection, and what the empty-string arguments mean in its signature.

For mail, the SmtpClient enables SSL but never sets credentials, so sends to an authenticating server fail. I'll set NetworkCredential from uname and pwd, which the method probably already has in scope from configuration. I'll also rethrow after the console logging in all three send paths, because Console output is invisible in a hosted web service.

Rethrowing changes behaviour for every caller, so callers of these helpers and the mail methods need checking. Any that relied on a silent default must now catch the exception or let it surface. Tests should pin down four things. A failing scalar query propagates its exception and still sets strMsg. An empty-result query returns null without throwing. A failed transactional call writes an error-log entry with the procedure name. An SMTP failure reaches the caller.